Turning music or speech-pause awareness on or off from the awareness controls does not reliably take effect when the active scene pins those flags in its own Auto-Switcher snapshot override. The toggle should win over the scene's pinned values, so the switcher actually behaves as the user just chose.

This method finds the program Auto-Switcher overlay and writes the awareness flags into its `AutoSwitcherSettings`. For Gap it sets `SpeechPauseEnabled`. Every other kind except Zone sets `ConcertModeEnabled`, and when that is enabled it also clears `IsRandomMode` and `SpeechPauseEnabled`. The catch is that `PushOverlaySettings` merges the active scene's `AutoSwitcherOverrides` over the overlay settings. A scene that pins any of these flags therefore silently reverts the toggle. As the comment there notes, `ApplyDirectorStyle` already handles this by writing the override too, and I follow that pattern. I won't strip the override: that would throw away the scene's other pinned values.

I look up the overlay entry in `ActiveScene.Overlays` by `OverlayId` and use null-conditional assignment, so a missing scene, entry or override is simply skipped. I mirror the same writes, including the concert-mode side effects. Zone stays untouched. A test should put a scene override that pins `SpeechPauseEnabled`/`ConcertModeEnabled` in place, toggle awareness, and check that the pushed merged settings reflect the new values. The concert-mode editor also starts routing its switch through the director's music awareness, so its tests need updating.